In the model editor, a save that throws leaves the form stuck: the spinner keeps turning and the inputs stay disabled until the component is rebuilt. The error is also lost, because the submit handler is async void and nothing observes it. A failed save should unlock the form and let the exception reach Blazor. The template list must also never be read half-filled while it loads.

OnValidSubmit is async void. It sets _isSaving, awaits OnSave.InvokeAsync(Model), clears the flag and calls StateHasChanged. If OnSave throws, the last two steps never run, so the inputs stay locked. The exception also escapes an async void method, so Blazor never sees it. I'll make the handler return Task so Blazor awaits it and gets the exception. I'll put the reset and StateHasChanged in a finally block so they run on failure as well as success. The template editor has a similar handler, which already returns Task, and gets the same finally block. A bUnit test there submits with a throwing OnSave, expects the exception and checks that the name input is no longer disabled. A similar test would suit this editor.

Template loading currently writes into _templates one entry at a time. A render in between could read a partial or changing dictionary. Instead I'll fill a local dictionary and assign it to _templates in one step. I keep the indexer rather than Add so a duplicate id still overwrites the earlier name instead of throwing. I keep the Name-then-Id ordering. The field probably needs to lose readonly if it has it; that still needs a look.